The zone-splitting code for chest colour maps treats "two zones" (body and trim) as a bare literal 2 in many places: the size of the per-zone average, curve and gain arrays, the histogram array, the loop over zones, the value a map is marked with once split, and the checks that decide whether a map counts as split. Nothing ties these together, so a reader cannot tell which 2s mean the same thing, and a mismatch could slip in unnoticed. I want one named definition of the zone count that every one of these uses, with behaviour left exactly as it is.

Right now ZoneMap hard-codes 2 wherever it means "number of zones". Average, _curve and _gain are each created with length 2. SplitZones builds a two-entry ZoneStats histogram, loops z from 0 while below 2, sets map.Zones = 2 as the one place a map becomes two-zone, and logs and returns map.Zones == 2. TryGetSplit then accepts a map only when map.Zones == 2. Zones itself starts at 1, and a map stays at 1 when a zone is too light to average. All of these 2s mean the same thing, but nothing in the code says so, and they sit far apart in the file.

I'll introduce a single named constant for the zone count on the class and point every one of these sites at it. It has to be a compile-time const, not a static readonly field, because the histogram is created with an explicit size and an initializer list, and C# only accepts that when the size is a constant. I'm keeping that initializer with its two explicit ZoneStats entries rather than switching to a loop. If someone later changes the constant, the count mismatch becomes a compile error, which is a useful signal that the two-zone logic needs a look.

That matters because the rest of the split logic is genuinely two-zone and I'm not trying to make it generic. The histogram fill writes hist[1] with weight w1[i] and hist[0] with the complementary weight. The summary log reads Average[0] and Average[1] by index. The doc comment describes index 0 as the body and index 1 as part 2. These explicit indices stay as they are. The constant names the concept and does not pretend the code supports other counts. The default of 1 for Zones means "not split" rather than a zone count, so it also stays a literal.

What else changes is limited to this class, plus any other place that compares Zones against 2; that still needs a search. Behaviour should be identical. A test should check that TryGetSplit still returns null for a uniform texture, and for one where a zone is too light, because in both cases Zones stays 1. It should also check that a clearly split texture still yields a map whose Zones equals the constant, with both Average entries filled, and that SplitZones returns true only in that case.